Saving a plan order has three problems. The order totals (piece count, cube, freight) do not always match the detail rows that are actually saved: deleted or last-edited rows can be counted wrong. Typing a new sender or receiver without choosing a province or city crashes the save. And if creating the sender or receiver fails, the form hangs with the progress indicator spinning and both save buttons disabled until it is reloaded. Totals should match the saved rows, a missing province or city should be sent as 0, and a failed customer save should show an error and leave the form usable.

Right now the save handler copies the non-deleted grid rows into TmpTable, defaulting CargoCount to 1 where needed, but the order's TotalAmount, TotalCube and TotalPrice are read from this.MyTotalOrderDetails. As the existing comment admits, that object holds whatever the last EndEdit pass left in it, not the sums of the rows being saved. A row deleted after editing, or a cell still being edited when Save is pressed, can leave the header totals out of step with the details.

The fix is to recompute the totals in the same loop that builds TmpTable. I will give MyTotalOrderDetails a fresh TotalOrderDetails before the loop and add to it only inside the branch that actually adds a row. That way deleted rows are skipped for the same reason they are skipped from the table. The piece count comes from row["CargoCount"] after the default of 1 is applied, so a blank count adds 1 rather than 0. Cube and price come from the grid cells CargoCube and TotalTransPrice, and a null value counts as 0. I prefer this to forcing an EndEdit before saving, because then the totals come straight from the data being written. Weight and the pay fields are still never filled on this form, so resetting the object leaves them at their starting values as before. A cell holding a non-numeric or empty string would still make Parse throw, which I should keep in mind.

The second crash is in the customer creation calls. CreateCustomerGetNo and CreateReceiverGetNo are passed (int)SelectedValue for the province and city boxes. Unboxing a null SelectedValue to int throws, so leaving either box empty kills the save. I will pass 0 when SelectedValue is null and keep the cast otherwise. This applies to both sender boxes and both receiver boxes. The comment above the sender block needs to say that an unselected box is sent as 0.

The third problem is the hang. The worker queued with ThreadPool only places the order when GetSendCustomID and GetReceCustomID are both positive. But the progress indicator is started and SaveButtonItem and SaveCreateButtonItem are disabled before it is queued. When either id is 0, nothing resets them and isKeyDown stays false. I will check both ids on the UI thread just before the progress indicator starts. If either is not positive, the check shows "发货方或收货方保存失败" through ShowErrBox, sets isKeyDown back to true and returns. Rejecting early is simpler than teaching the worker to marshal a failure back to the UI. I will keep the worker's own condition as a harmless guard and reword its comment. The comment near the receiver creation, which says the worker skips the order, also needs to change to say the save now stops first.

Edge cases I need to cover are an existing customer picked from the list, where SelectedValue is set and the ids come from elsewhere, so the new check must not reject those. There is also a grid where every row is deleted or skipped, where the totals should be 0, plus null cube and price cells.

A test should confirm that after deleting a row the saved TotalAmount, TotalCube and TotalPrice equal the sums over the saved detail rows, with blank counts counted as 1. Saving a typed sender and receiver with empty province and city boxes should not throw and should pass 0. A forced failure to create the receiver should show the error and leave the progress indicator stopped and both save buttons enabled.